The files in the Soldedex.DSL.PropertiesPhrases namespace carry a long list of Il2CppInterop using directives, and most of them are never used. This clutter hides which parts of the interop library the code really relies on. The imports should list only what the code uses, and the build should behave exactly as it does now.

The file imports Il2CppInterop.Runtime.Il2CppDataStructures, InteropTypes.Fields, Startup, and the four VersionSpecific namespaces for Class, MethodInfo, Object and Type. None of these look needed by the code in the namespace. It still depends on Soldedex.entities, the Common attributes, and Runtime, InteropTypes and Runtime.Runtime, so I keep those. Sibling files across the project have the same leftover imports, such as Fields, VersionSpecific.MethodInfo, Common.XrefScans and unused alias lines. I want to clean them up together so the import lists stay consistent.

The risk is a type that really does come from one of the dropped namespaces, for example a field wrapper or a version-specific struct. If so, the compiler will report it, so a full build is the check. An extension method could also lose its namespace and quietly bind to a different overload. That case still needs a look. Because the change is meant to leave behaviour alone, the existing tests, including the new MonoScriptTypes tests, should pass without any change.